When a dropdown setting ends up with no choices, building the options form, or restoring a saved value into that dropdown, throws an exception. Empty dropdowns should simply show nothing selected, so the settings UI still opens and loads saved values without crashing.

The method that builds a combo box sizes its width from the longest item (30 plus 14 pixels per character), tags it with the setting name, and then unconditionally sets SelectedIndex to 0. The routine that applies a saved value walks the items looking for a match, and when none is found it falls back to the first item, again by setting SelectedIndex to 0. If the item list is empty, setting SelectedIndex to 0 on a WinForms ComboBox throws an ArgumentOutOfRangeException, so a setting with no choices takes down the whole form.

I'll guard both spots with a check that Items.Count is greater than zero and otherwise leave the selection at its default of -1. I could instead refuse to create a combo for an empty list, but callers probably expect a control back, and an empty control is the more honest result. Any code that later reads SelectedItem or SelectedIndex needs a look, because it may assume a selection exists. A test should build a combo with no items and apply a saved value to it, checking that neither throws and that SelectedIndex stays -1.